Several UI test classes (ListInputTests, EnvironmentTests, FileIOTests) each copy the same long inline lambda that uses a timer to close open modal dialogs with OK. The duplicated logic is noisy and easy to let drift apart. It should live in one shared place in the test helpers, and the tests should use that.

Today each test that opens a form wires up its own Windows.Forms.Timer. On every Tick it takes Application.OpenForms, keeps the forms where Modal is true, and sets each one's DialogResult to OK. Then it calls Start. The same two lines appear verbatim in the ListInputTests, EnvironmentTests and FileIOTests helpers. TestUi already holds shared helpers like Find and the X11 focus declarations, so a Friend Sub there that takes the timer, adds the handler and starts it is the natural home.

I keep the timer as a parameter rather than creating it inside the helper. The callers own its lifetime: FileIOTests disposes it through a Using block, and the others probably manage it themselves. Ordering also differs. FileIOTests starts answering before clicking btnUf200, while ListInputTests and EnvironmentTests start after clicking btnUf200 and btnUf800 respectively. The helper only replaces the two lines, so each caller's order stays as it is. Behaviour should not change, so the existing tests passing as before is the check.